The data-layer classes for the login tables are cluttered with dead code: stray double semicolons, local `DateTime` copies of `LoginTime` and `LastAccessTime` that are never read, `if (1==1)` wrappers around the update logic, `!= null` tests on non-nullable dates and ids, and a caught exception variable that is never used. Several of these probably produce compiler warnings, and they hide real problems and mislead readers about which fields are conditional. I want these classes cleaned up so they read honestly and build quietly, with the generated SQL and parameters left exactly as they are.

In the `w_UserLogin` access class, each method that handles `LoginTime` and `LastAccessTime` first copies the value into a local such as `_DateField_LoginTime` or `_DateField_LastAccessTime`, and nothing ever reads it. The insert-style builders and the parameter-only method then check the property directly against `Convert.ToDateTime("1753-01-02")`. The two update builders wrap their date handling in `if (1==1)`, so those blocks always run. The paging overloads `Select_` contain `; ;`. None of this changes behaviour, but it looks as if something is filtered when nothing is.

The cause is simple. The unused locals and the always-true guards are leftovers that imply logic which is not there. The same thing appears in sibling classes, where `obj.LastAccessTime != null`, `userloginlog_obj.UserID != null` and `orderpay_log_obj.PayDateTime != null` compare value types with null. Those checks are always true, and the compiler probably warns about them. The `catch (DbException e)` whose `e` is never used is the same kind of noise. All of it makes the warning list long enough that a real warning is easy to miss.

My rule is to keep the emitted SQL and parameter list byte-for-byte identical. That means I take the bodies of the `if (1==1)` blocks and the always-true null checks and lift them out unchanged, rather than swapping in a "better" condition. The code itself suggests one: the insert paths already use the 1753-01-02 threshold, and I could copy it into the update paths. I am not doing that here. It would change which columns the update methods set, and that needs its own discussion and its own test. Inside the unwrapped blocks, the `sqlSet` comma logic stays the same. It still appends `LoginTime=@LoginTime` and then `LastAccessTime=@LastAccessTime`, with or without a leading comma depending on what came before, and both parameters keep `SqlDbType.DateTime`. In the insert builders I only delete the unused local on the line above each date check. The checks themselves stay.

There are a few spots to watch. In the order-pay file, the `if (PayDateTime != null)` in the insert builders has no braces and governs only the `if/else` that follows it. Dropping that guard must leave that `if/else` attached to nothing else, so I re-read the indentation there carefully. In the update builders, removing the guard means the parameter is always added. That is what happened already, because a `DateTime` is never null. For `UserID` and `UserType` in the login-log update, I check that the field types really are non-nullable before calling the check dead. If `UserType` is a string, the null test was meaningful, and I need to look at it again before removing it.

Every generated data-access class in this layer probably has the same patterns, so other tables likely need the same treatment. I apply the same pure-refactor rule to each one rather than fixing them piecemeal. Callers do not change, because no signature changes: `Select_` still delegates with `"UserGUID"` and `"*"`, and every public method keeps its parameters.

A test should pin down the exact `CommandText` and the parameter collection from the update and insert builders, before and after the cleanup. It should use an object with both dates set, and one where they are at or below 1753-01-02. For the insert path, the second case should still leave out `LoginTime` and `LastAccessTime`. For the update path, both cases should still include them as `DateTime` parameters. A build with warnings enabled should show that the value-type null comparisons and the unused exception variable no longer warn.